Each minigame's daily wing-gem play limit of 50 is typed as a bare literal in the minigame screen. It appears in the "(used/max)" label on the wing-gem button and again in the popup shown when the daily plays run out. The daily-reset code in other screens repeats the same number. If the limit changes, these places can silently disagree. The UI should always show the same limit the game actually resets to.

Right now the minigame screen builds two strings with a hard-coded 50. The first is the wing-gem button label, which formats PlayInfoManager.GetMinigameCount((int)mState) against 50. The second is the "all used up" popup, which tells the player how many wing-gem plays each game allows per day. The reset paths in RankUI and ingameUI are being moved to a shared PlayInfoManager.Minigame_MaxCount in place of their own literal 50. If this screen keeps its own copy, it is the one place that could drift.

So both format arguments here should read PlayInfoManager.Minigame_MaxCount. This keeps one source of truth beside the per-game TodayLeftCount fields it bounds. A local const in this class would only move the duplication. The surrounding label text and popup wording stay unchanged. Only the number feeding {1} and {0} changes. The button text beside the label stays a fixed literal, and so do the "20个宝石" and "100个宝石" labels next to it, while the pass label keeps formatting PlayInfoManager.Minigame_Pass. The value probably needs to be an int, or at least something that formats cleanly in string.Format. That is worth a quick look. A test should check two things: the label's denominator and the popup's count both match the value the reset code assigns, and changing that one value updates all three places together.